When a player loses a level without lives, opens the life dialog from the lost screen and buys a refill, the dialog should close and the lost level should restart. Today the refill does not bring the player back into that level.

In this states class, RESET_LEVEL is a standalone id, 1011, right next to IAP_REFRESH_STATE at 1010. Nothing ties it to the message the game lost screen sends when its restart button is pressed. So whatever sends RESET_LEVEL after a refill from the game board is probably not heard by the lost screen's restart handling. The level then never restarts, even though the purchase goes through.

I could wire a separate listener for 1011. It is simpler to make RESET_LEVEL equal Renrebex.MessageEvents.GameLost.Restart, the same way the menu constants already alias MessageEvents.Menu values. A reset after a refill then follows exactly the restart button's path. I should still check that the old value 1011 is not relied on elsewhere.

Other pieces go with this. The dialog's refill and unlimited sequences need end delegates that close it. The game-board refill sequences should close via the restart path. The hand sequence should invite friends and close the dialog.

A test should pin down two things. First, asking friends while online and logged in sends one invite and closes the dialog. Second, a refill from GameLost.Restart with no lives closes the dialog, returns to the pre-game scene at level 2, and leaves 5 lives.